Each time the SendGrid email sender sends a message, it builds a fresh SendGrid client that manages its own HTTP connection. In a store that sends a lot of email, this per-send connection handling wastes resources and can exhaust sockets. Outgoing SendGrid requests should go through the application's shared, managed HTTP client infrastructure instead, so that connections are pooled and reused. Email delivery and the configured API key behaviour should stay as they are today.

Right now SendEmailAsync loads SendGridSettings for the active store scope, reads the ApiKey and calls new SendGridClient(apiKey). That constructor has the SendGrid library manage its own HttpClient, and because this happens on every send, connection reuse is not under the application's control. The usual guidance is to hand out HttpClient instances from IHttpClientFactory, which pools the handlers underneath. SendGridClient has a constructor that takes an HttpClient together with the key, so the fix stays small. I inject IHttpClientFactory into SendGridService, store it in a field, and pass _httpClientFactory.CreateClient() along with the API key. I could keep a single static HttpClient instead, but the factory is the pattern the host already provides and it avoids stale DNS from a long-lived client.

Adding a constructor parameter means whatever registers SendGridService has to be able to resolve IHttpClientFactory. The host probably registers it already with AddHttpClient, but I still need to check that. I also add a using for the plugin's Infrastructure.Settings namespace, which suggests SendGridSettings may be moving there as part of wider namespace cleanup in the plugin. A test should confirm that the service can be resolved from the container and that a send still builds a client carrying the configured API key, using a mocked factory whose handler captures the outgoing request and its authorization header.